Menu entries currently drop everything they are given. Setting the text, position or texture has no effect, and selecting an entry does nothing. The main menu's buttons therefore never react. Entries need to keep their assigned state, and selecting one should notify whoever subscribed to it.

MenuEntry has write-only Text, Position and Texture properties, but their setters have empty bodies. The constructor ignores its text argument, and there is no position field at all. OnSelectEntry is also empty, so the Selected event is declared but never raised. The main menu wires each of its eight entries to a handler through Selected, and MenuScreen.OnSelectEntry forwards to the entry's OnSelectEntry. Until the entry raises the event, play, credits, sound toggles and the links all stay dead.

The fix is small. I add a position field next to texture, make each setter store its value, and assign text in the constructor. OnSelectEntry raises Selected with a PlayerIndexEventArgs carrying the player index, and it null-checks first so an entry with no subscribers does not throw. PlayerIndexEventArgs needs to keep the index too, which is changing alongside this. A test should check that selecting an entry calls its handler with the right PlayerIndex, and that selecting an entry with no handlers is harmless.